The routine that asks the insurance service for a page of the central directory (request code 09010012) and fills the grid and pager is hard to read and does redundant work. The request object and the pagination object have meaningless names. The params array is copied into the request for no reason. A JSON string is built from the request and never used. The response text is parsed twice. I want this tidied so the routine is easier to follow and maintain, with no change to what is sent to the service or what the grid and pager show.

Right now the method builds a dynamic JObject called `aa` for the request and another called `bb` for the pagination entry. `aa` gets pagination and session arrays, a params array and the code "09010012". It is passed to `invoker.invokeInsuService`. Before that call, `aa.ToString()` is stored in `UseJsonStr`, which is never read, so that serialization is wasted. The params are added with `JArray.FromObject(Params)`, but `Params` is already a JArray, so this only makes a copy. After the call, `result` is parsed into `oJsonObject` for the null check on `result.Data`, and then parsed a second time into `jobj` to read Data and TotalCount.

I'll rename `aa` to `joInput` and `bb` to `joPage` so the names say what they hold. I'll add `Params` directly; it is a fresh local that is never touched afterwards, so skipping the copy cannot alias anything. I'll drop `UseJsonStr`. I'll reuse `oJsonObject` for the DataTable and TotalCount reads instead of parsing again. Splitting the request building into a helper is possible, but a plain cleanup that keeps the structure is easier to review.

Behaviour should stay the same. The request has the same shape and values: one session object, one pagination object with pageSize, currentPage, sortColumn "Code" and sortOrder "asc", and one params entry. The early return when Data is null stays as it is. `int.Parse` on TotalCount still throws if that field is missing or not a whole number, and I'm leaving that alone. A test should capture the JSON passed to `invokeInsuService` and check it matches the current output. It should also check that a canned response yields the same DataTable rows, pager TotalCount and PageSize.